The grenade-used stat is registered under the key "DMG_DEALT", which is the same key as the damage-dealt stat. Grenade usage should be tracked under its own key so it doesn't collide with damage dealt. That way each stat can be looked up and reported separately.

Right now `ID_GRENADE_USED` calls `NewStats(0f, "DMG_DEALT")`, the same key that `ID_DMG_DEALT` uses just above it. Each call returns its own id, but the two stats share a name. Anything that resolves or reports stats by key probably can't tell them apart, and one could shadow the other. It looks like a copy-paste slip, and the doc comment that describes it just documents the bug. The fix is to register the stat as "GRENADE_USED", which matches the naming pattern of the neighbours like "HEAL_USED", and to drop the comment.

I still need to check whether anything looks up "DMG_DEALT" by name expecting the grenade counter, or whether saved data or server-side stats rely on the old key. A test should assert that `ID_GRENADE_USED` maps to "GRENADE_USED" and that no two static stats share a key.